The Telnet client does not always record what the server sends correctly in its session log. Text that arrives just before a telnet option command (IAC) in the same read shows up twice. A plain banner that contains no IAC at all and arrives on its own, before the login prompt, also seems not to be handled cleanly. Anyone who reads SessionLog or waits for prompts then sees a wrong transcript. The log should hold every piece of server text exactly once and in order, whether or not it was mixed with IAC commands.

In the receive loop, when a chunk contains an IAC sequence at position idx, the client takes the three-byte command into _ctrlQue. It also does `line += rcvd_prestr.Substring(0, idx)`, then keeps the rest after the command as the new rcvd_prestr. The text before the IAC is probably added to the output again elsewhere in the same path, which would explain why "Last login today. " would appear twice in the log. I want to stop appending that prefix at that point. I still need to check that the surrounding code keeps it exactly once, and that it is not dropped.

The second concern is _responseOption. It is declared without an initial value, so it starts as null. A first packet with no IAC at all, such as a bare "Welcome. " banner, probably goes down a path that uses _responseOption before anything has set it. Giving it an empty string as its starting value makes that path behave like "no pending options" and avoids depending on whether an IAC came first. That is a smaller and more local fix than adding null checks at every use. I still need to look at where it is read.

The current loopback test sends IAC commands and "login: " together in a single write, and it only checks that SessionLog starts with "login: welcome admin". So neither issue can show up: a banner that arrives on its own never happens, and a prefix that appears twice after the matched part would still pass StartsWith. I want a second scenario, and I do not want to copy the listener, accept, line-reading and cleanup code. So I will pull the peer out into a static helper. It takes the greeting as an array of packets, the answer bytes, and an Action<Telnet> that runs the client side. It returns the line the peer read, and the existing test becomes a thin caller of it.

The helper sleeps 300 ms after each greeting packet. This makes "Welcome. " and "login: " very likely to reach the client as separate reads, which is the case that matters for the banner. The peer's line reader still skips IAC commands and stops at CRLF, as it does now. It still drains the stream until close, so DisConnect does not leave the thread blocked, and the finally block still joins it with a 5000 ms limit.

For the new test, the greeting is "Welcome. " and then "login: " as two packets. The answer is "Last login today. " followed by IAC WILL 1 and then "$ ", so text comes before the IAC and after it in one write. The client waits for "login:", sends "admin", and waits for "$". The test then asserts that SessionLog equals "Welcome. login: Last login today. $ " exactly. An exact match is what pins both fixes: the banner is present, the text before the IAC appears once, the text after it is kept, and no IAC bytes leak into the log. I also assert that the peer received "admin\r\n".

The original test keeps its assertions: WaitFor returns 0 for "login:" and "welcome", SessionLog starts with "login: welcome admin", and WaitFor("never") throws. The check on the received line moves out of the callback and onto the helper's return value, because the line is only ready once the peer thread has been joined.